The Inspection navigation service and its interface use meaningless parameter names such as number, number2, items, value and text. Callers cannot tell from the signature what to pass. Is the first int the quarter or the year? Are the two strings an inspection id and a vessel id? IntelliSense and named arguments give no help either. I want every parameter in these methods to have a name that says what it carries, matching the keys the method already sends to the view. Navigation behaviour must stay the same. The Insurance and JobSafetyAnalysis navigation classes have the same problem and should get the same treatment.

Today each method in the Inspection navigation class forwards its arguments to NavigateToView with a module name, a view name and the navigation context, and most of them give those arguments placeholder names. InspectionSIRENatNavigateAnalysis and InspectionSIREPerfNavigateAnalysis take int number, int number2 and a List<string> items. They pair number with "QuarterParameter" and number2 with "YearParameter" in a key/value list, then bundle that list with the string list into a Tuple. NavigateInspectionSIRECausesReportNavigationView takes string text and text2 and puts them under "InspectionId" and "VesselId". The rest take a single object value or a Dictionary<string, object> items and pass it through unchanged.

These generic names are the whole problem. The method bodies already contain the right names, because the dictionary and key/value keys spell out the meaning. So the fix is to read the names off the code itself. The two ints become quarter and year, the SIRE causes strings become inspectionId and vesselId, and the string list in the analysis methods becomes versionsSelected. It is probably the set of versions the user picked before navigating; the name is my inference, but it fits how the list travels alongside the period. For the pass-through methods no key exists to borrow from, so I use parameter, which says honestly that the argument is an opaque navigation parameter.

I could have invented more specific names for the pass-through cases, such as findingId or a ratings dictionary. Nothing in the code tells me what each view expects, though, and a wrong specific name is worse than a neutral one. A wrapper type or named-key objects would also be possible, but that changes the call shape for every caller. A pure rename keeps the compiled call sites valid. The Insurance class can use more specific names because its bodies key values as "DetailsId", "IsCopy", "ClaimId" and so on. The same rule applies in the JobSafetyAnalysis service: take the name from the key when one exists, otherwise use parameter; the Insurance pass-through methods instead get names such as vesId and damageDetails.

The edge case is named arguments. Positional callers are unaffected, but any caller that writes number: or items: will stop compiling. I need to search the solution for such calls. Mocks or test doubles that set up these methods with named matchers also need a look. The interface and the implementation must be renamed together. C# allows them to differ, but mismatched names would mean named-argument calls through the interface and calls through the class use different names. The interface still documents the methods only with "Opens the view … stands for." summaries. If any param documentation exists elsewhere, it should follow the new names.

Behaviour must not move. The quarter must still land under "QuarterParameter" and the year under "YearParameter", not swapped. The Tuple must keep the key/value list first and the string list second. The dictionary keys and view names stay exactly as they are. A careless edit while retyping these lines is the real risk, more than the rename itself.

A test should pin this down through a fake navigation context or a spy on NavigateToView. Call InspectionSIRENatNavigateAnalysis with distinct quarter and year values and a sample list, and assert which value sits under which key and that the list arrives intact. Do the same for the SIRE causes report dictionary and one pass-through method. Using named arguments in those tests would also lock the new parameter names into the public surface.